The helper that digs out the deepest inner exception message is spelled GetInnerExeption, with a missing "c". That typo appears in every catch block that logs or returns errors, in several namespaces. The method name should be spelled correctly so the code reads cleanly and is easy to search.

In this file, three catch blocks pass the caught exception to Helpers.GetInnerExeption and log the result with PluginContext.Log.Error. The helper follows InnerException recursively and returns the deepest message. The code works; only the name is misspelled. The public static method in Helpers is the one that matters here. Renaming it breaks every caller at compile time, so all call sites must change together. Those include the handlers and the HTTP wrapper that return BadRequest with the inner message. The recursive call inside the helper itself must change too.

Two other classes in ObriRel.SyveTor and SymeVo.FensaRix have their own private copies with the same typo. I'm renaming them as well so the spelling is the same everywhere, and I'm keeping their behaviour unchanged. I could add an obsolete alias, but there is probably no need, because callers outside the project likely don't depend on it. I should search the whole project for any leftover "Exeption" spelling. No behaviour changes, so a successful build is the main check. A small test could pin that nested exceptions still return the innermost message.